The installer test expects every table except Config to be empty. Now that business tests share the installed DrariTor database and add their own rows, that check can fail for reasons unrelated to the installer. It should only confirm that each table exists and that Config holds its one row of defaults.

Right now the loop over the table names runs SELECT COUNT(*) on each one. It asserts one row for Config and zero for every other table. The new business tests call InstallerTests.InstallOnce, so they use the same database. They insert customers, services, logins and log rows, and they only clear them in Dispose. If the test classes run in parallel, which is probably the default, the installer test can see those rows halfway through a business test and fail even though the installer did its job. "Empty" is really a claim about the whole suite's state, not about the install.

So I keep the count query, because a missing table still throws there and that is the real existence check. I only compare the count for Config, which must stay at exactly one default row. The BusLayerCode assertion afterwards stays as it is. The other tables no longer need to be empty. The comment should say that Config starts with one row without claiming the others have none.